The heartbeat test only checks that the try-over event eventually fires once the server stops replying. It never checks how many timeouts came first, so firing too early or too late would go unnoticed. It should assert that the event fires on the third timeout.

Today the test starts a `Beat`, waits for three replies, silences the server, and waits until `onHeartBeatTryOver` has fired at least once. The only thing checked about the event is that `over` reaches 1. Nothing ties the event to the timeout counter, so an off-by-one in the retry logic would still pass. The base class keeps the count in `heartBeatTimeoutCount`, which the test subclass can probably reach. I'll add a read-only `timeouts` property on `Beat` that returns it, so the test can read the count without changing the production class.

I'll sample the count inside the handler, and only on the first fire. After that the base class may reset the counter or keep it rising while the server stays silent. Reading it after the wait loop would be racy for the same reason. I choose this over timing silent intervals, since with a 50 ms interval that would be flaky. I expect the count to be exactly 3 at the first fire. Whether that limit is set somewhere in the base class, and not just assumed in the test, still needs a look. The rest of the test, stopping the beat and checking it no longer ticks, stays as it is.